The purchase receipt sheet (采购入库单) and the purchase return sheet (采购退货单) each spell out the same five header lookup definitions in their constructors: warehouse, supplier, sheet property, sale type and contract month, each with its SQL. Because the text is copied, a fix to one, such as a change to the supplier filter, can easily miss the other, and the two sheets' dropdowns then drift apart without anyone noticing. The header lookups should be defined once and shared by both sheets, with no change to what either sheet shows or queries.

Right now the parameterless BuyReceiveSheet constructor chains to a longer constructor and passes the sheet code "40120", the title, the two table names, and five pipe-delimited strings. Each string has the form field|label|SQL. BuyReturnSheet derives from BuyReceiveSheet, and its constructor calls base with "40140", its own tables, and the same five strings character for character. The only real difference between the two sheets is the code, the title and the tables. The header definitions are purely duplicated text.

I plan to keep one protected static readonly string array on BuyReceiveSheet and pass it from both constructors. It has to be static, because it is read inside a this(...) or base(...) initializer, where instance members cannot be used. It has to be protected or wider so the subclass can see it. The trailing parameters are probably declared params string[], since a flat list of strings is passed today. If so, passing the array directly is equivalent to passing the strings one by one. I still need to check the target constructor's signature to confirm that. I don't want a separate helper method or a new constructor overload. The field is the smallest change and keeps the existing constructor contract.

One risk is that a params array is passed by reference. If the base constructor or later code stores the array and then modifies it, for example by adding or editing entries, both sheets and every instance would share that change. I'll check that the array is only read. If it isn't, I'll pass a copy instead. A test should build both sheets and confirm that their header lookup fields, labels and queries are unchanged and in the same order. It should also check that each sheet still shows its own code, title and tables.